The test host's click, hold and touch commands need an object name. Story scenes advance when the player taps anywhere, so a test cannot just tap to move on. A bare "click" should tap the middle of the screen, and the help text should say so.

Today the shared branch for click, hold and touch resolves w[1] through Target. When no name is given, go is null and the command replies "no object" and stops. Tests for the talk-driven story scenes only need to tap somewhere to skip a line or go on. Naming an object there would tie each test to a layout detail that does not matter. So when no name is given, I take the screen centre from Camera.pixelWidth / 2 and Camera.pixelHeight / 2. A name that does not resolve must still fail, with "no " plus that name, so that typos are not hidden.

Hold and touch take a frame count after the name. A bare hold would probably read its count from the wrong position, so I advertise only "click [NAME]" in the help string. A test should check that a bare click moves a story line forward, and that an unknown name still reports "no NAME".